The Error enum carries four alias names, PYTHON_USERS_BALANCE_ERROR, BALANCE_ERROR, dailySendChipsLimitError and notEnoughChipsError, besides the two real keys. That makes the error keys confusing and lets call sites use inconsistent names for the same message. Both send-chips popups should refer to the two real errors, so the aliases can go.

Right now the send-chips reply handler here opens a ViewMessage popup with Error.PYTHON_USERS_BALANCE_ERROR when res.amount is zero. It uses Error.BALANCE_ERROR when res.amount is greater than the player's balance, converted with System.Convert.ToDecimal. OpenSendChipsButton does the same with dailySendChipsLimitError and notEnoughChipsError. All four names are enum aliases of Daily_Limit_Reached and Not_Enough_Chips. ErrorMsg only registers messages for those two, and a comment there explains that the aliases share them. Keeping aliases means two spellings for each message and a hidden dependency on enum value equality. So I will point every caller at the canonical names and delete the aliases.

Behaviour does not change, because the aliases already resolve to the same values. The comparisons and the else branch stay as they are. The enum summary and the ErrorMsg comment need updating. Any other uses of the alias names probably still exist somewhere, so I need to search the project, or the build will break. A test should pin down that a zero amount shows "Daily Limit Reached!" and that an amount above the balance shows the not-enough-chips message.